The config code fails to build because the enums in this file (ResourceType, the requirement-operator and world-variable-mode enums, and others) are defined a second time by 001's copies. The build needs exactly one definition per type. Stored numeric values must keep reading back correctly.

This file holds 011's copies of several config enums, and the 001 set probably defines the same types in the same namespace. That duplication breaks compilation. I want to keep 011's text in the tree rather than delete it, so I'm fencing it behind a WOLF_011_COPIES symbol that nothing defines. With that, 001's copies are the ones that build. I'm doing the same for the duplicated classes elsewhere, such as ResourceDrop, CampaignNode and DeviceConfig. Their TO classes stay outside the fence.

There is one exception inside this file. The enum that mirrors ResourceDropCondition from liveconfig sits between the two fenced blocks and stays compiled, because it seems to have no twin. The doc comment warns that values are stored as numbers and that 11 is skipped. I still need to check that 001's enums carry identical numbers, or stored data will decode differently. A test should pin a few enum values, including the neighbours of the skipped 11. It should also confirm the project builds with the symbol left undefined.